Code elsewhere needs two things from Shell that it cannot get today. It needs to fetch a shell asset by name from the Shells resources folder. It also needs to know whether a shell is sitting idle or still travelling down a scuttleport's tube. Without these, the scuttleport spawner and the story-character shells cannot be wired up.

Shell today keeps a static gunShell and a static allShells list, along with per-instance fields such as spot, respawner and response. Nothing on it loads a shell prefab by name. Nothing records where a shell is in a scuttleport sequence either, so callers cannot tell a shell still moving down the tube from one at rest. Other data types already load their assets by Resources path: the new encounter and stowaway-upgrade lookups both do. So I add a one-line static helper that loads the asset at Shells/{shellName}. It returns null when no asset has that name, and callers probably have to handle that. It does not cache, unlike the upgrade array, which is fine for occasional lookups.

For movement, a plain two-value enum (Idle, Travelling) as a public field is simpler than a boolean and leaves room for more states later. It defaults to Idle. Whatever drives the tube, probably the scuttleport spawner, still needs a look so it sets Travelling and then resets to Idle. Tests should check that a known name loads and that a new shell starts Idle.